The MapChip code doesn't follow the project's control-flow conventions, which the other managers are being brought into line with. Update and GetFieldKind use a conditional expression and a chain of early returns from one-line ifs without braces. Rewrite these two methods to the project's style: each method returns from one place, and every if body has braces. Behaviour must stay exactly the same. The texture shown for selected and unselected chips must not change, and neither must which field kind each terrain and natural-object combination maps to.

Right now Update picks between _textureSelect and _textureNoSelect with a ternary on _isSelect or _isHoldSelect. It then clears _isSelect and assigns the texture to the second material. GetFieldKind returns early at each match. A natural object from 500 up to but not including 700 gives forest. Otherwise terrain "5", "9" and "7" give river, pond and road. For terrain "0" the natural-object ranges 100–199, 200–299 and 400–499 give grass, wasteland and bush. Everything else falls through to plain. Nothing is broken. The problem is style: ternaries, brace-less ifs and several exit points.

For Update I use a plain if/else to assign the texture. The reset of _isSelect still comes after the choice, so a chip that was selected this frame still shows as selected. For GetFieldKind I start a result at FIELD_PLAIN and turn the early returns into one if/else-if chain. I keep the same order so precedence holds: the forest check must stay ahead of the terrain checks. Nested else-ifs handle the terrain "0" ranges. Gaps in those ranges, such as 300–399, and values outside them should still end up as plain. This is why the chain needs else-if and not separate ifs. With separate ifs, a later match could overwrite an earlier one.

The same conversion is being applied elsewhere, to the lookup methods in ScinarioManager and FieldManager. A test should check the field kind for each branch and for the boundary values: 499, 500, 699 and 700, plus 300 on terrain "0". It should also check that a held selection keeps the selected texture.